A Windows domain user's group list is wrong. Today it returns the groups of whatever account runs the process, not the groups of the user named by the object, so every user looks like a member of the service account's groups. It should resolve the user by UserName within the object's Context and return that user's groups, or an empty list if the account cannot be found. Separately, this class's property-change notifications are split from the base class's, so subscribers miss changes raised by one side or the other. That should be fixed too.

The group lookup currently loops over UserPrincipal.Current.GetGroups(), and the comment above it says so plainly: the groups belong to the account running the process. UserName and SID are never consulted. I want the groups of the account this object describes. The class already has a Context and a UserName, so I can open a PrincipalContext from Context and call UserPrincipal.FindByIdentity with IdentityType.SamAccountName and UserName. I could key on SID instead, but UserName is what the rest of the object identifies users by, so I'll stay with that. FindByIdentity returns null when no match exists. In that case I return the empty list instead of throwing. Both the context and the principal are disposable, so I wrap them in using blocks. The mapping into WindowsDomainGroup stays as it is, including the Guid.Value access, which still assumes every group has a GUID.

The second problem is that the class declares its own `new` PropertyChanged event field and its own OnPropertyChanged that raises only that field. Handlers attached through the base type never hear changes raised here, and the reverse holds too. I'll make the event a forwarding add/remove onto base.PropertyChanged, and have OnPropertyChanged call base.OnPropertyChanged. Keeping the `new` members rather than deleting them keeps the public surface unchanged. I still need to check that the base OnPropertyChanged is accessible and takes a property name.

For tests: a user whose groups differ from the running account's should get their own groups back. An unknown UserName should give an empty list. A handler subscribed through either the base or the derived reference should fire exactly once per change.